A test in the management UI tests is flaky. While it records the property-change notifications raised by the view model, the view model's load keeps raising changes on a worker thread. The shared list can then be written and read at the same time, so the test sometimes fails or throws for no real reason. The test should pass reliably.

The test waits with Until for vm.IsBusy to be false. It then hooks PropertyChanged to append each property name to a plain List<string>, calls edit.ActivateAsync without awaiting it, and checks that IsMainViewVisible was raised. ActivateAsync starts a load that keeps raising notifications from a worker thread, so the handler can add to the list while Assert.Contains is enumerating it. List<T> is not thread-safe, so this can throw on enumeration or corrupt the list, and the test fails intermittently.

The smallest fix is to lock on the list itself, both in the handler and around the Assert.Contains. A concurrent collection would also work, but taking a snapshot from one is less direct than a short lock, and the assertion itself stays the same. I'll add a comment saying why the lock is there. The trailing wait for !vm.IsBusy stays as it is, so the load still settles before the test ends.